On the deploy-center triggers page, a reload can run at the same time as the first load, which is started without being awaited. The two loads then fill the token tails, pipelines and trigger rows side by side, and the page can show mixed or duplicated data. Reloads should run one after another.

Today LoadAsync sets Loading, clears Error, notifies, and then fills _tokenTails, _pipelinesByProject and the trigger rows. Its finally block resets Loading and notifies again. Nothing stops a second call from starting while the first is still awaiting its service calls. The initial load is probably fired without an await, so a "load-triggers" action or a user reload can overlap it, and both runs then write into the same dictionaries and rows. A cancellation token or a generation counter could drop the older result. A simpler fix is to let the reload wait for the earlier load, so it finishes and then rebuilds from a clean state.

I'll add a SemaphoreSlim(1, 1) field and await it at the top of LoadAsync, before Loading is set. I'll release it first thing in the finally block, so a throwing load does not leave the gate held. One case needs care: any early return before the try would skip the release, so the gate has to sit right at the try boundary. A test should start two loads at once and check that each project's pipelines and each trigger row appear only once.